Action descriptors in the sequencer name the same fields differently from one action to the next (type id, icon, equipment operation, enable flag), so the guiding start action no longer fits the single descriptor shape. Every action should describe itself in one consistent way, so that the editor and the capability checks read them all alike.

StartGuidingAction builds its SequenceActionDescriptor with named arguments ActionTypeId, Icon, EmitsProgress, EquipmentCall and EnableParameter. Sibling actions use yet other names for the same ideas: DitherAction and ClearGuidingCalibrationAction pass ActionType and RequiredCapability. The descriptor is probably being settled on one set of names: TypeId, IconHint, RequiredOperation for the equipment call, and CapabilityEnabledParameter for the enable flag. That means each action has to be brought onto it. A named-argument record breaks loudly on a renamed parameter, so I rename the arguments rather than adding alias overloads, which would keep the drift alive.

The values stay as they are: "GuidingStart", "Guiding", "crosshair", the Enabled parameter and "Guiding.Start". EmitsProgress goes away. I am assuming progress no longer needs declaring per action, and I should confirm that nothing reads it. DitherAction passes ConditionalEquipmentAction.EnabledParameter, while this action passes EnableParameter. That difference is unclear and needs a look. A test should pin the descriptor's type id, icon hint, required operation and enable parameter.